Two handlers in the device form misbehave. Clicking the PC date/time button with no device node selected reads `selectNode` without a null check and crashes. When saving the floor-control grid fails, the send handler throws before its catch, so the user sees no message. Both cases should end quietly or with a clear save-error message, and nothing should be sent to the device.

In `btnPcDateTime_Click` the handler calls `selectNode.Tag.ToString()` to look up the device's adjustment hours, and it does this with no null check. If no node is selected, that throws a NullReferenceException. Without a device there is nothing to compute the time for, so the handler should return early and do nothing. I prefer that to picking a default device. A test should click the button with no selection and confirm that `SetTime` is never reached.

In the floor-control send handler, a failed `Save(false, false, true)` throws a bare `new Exception()`. The existing comment says this escapes the catch below, so the user gets no feedback. Throwing is the wrong signal here. I'll show the `APP_Forms_Class_UI_Text_Control_schsetupMsg02` text through `CommMsg.Myinformation` and then return, so no bytes are built or sent. I still need to check that this resource key really is the save-failure text. A test should force `Save` to fail and verify that the message appears and nothing is sent.